Several methods in the formula-info name handling use a vague local, `num`, for the number parsed from the suffix of a workbook name that starts with `FormulaInfoNamePrefix`. Readers have to work out what it holds each time. This is also confusing next to nearby variables such as `cachedFormulaNum` and `formulaNum`. The local should have a descriptive name, and behaviour should stay exactly the same.

In both the cached name-handling path and the uncached scan over `book.Names`, the code declares `int num`. It fills it with `int.TryParse` on the text after `FormulaInfoNamePrefix` and folds it into a running maximum (`cachedFormulaNum` or `formulaNum`) with `Math.Max`. The name `num` says nothing about what it holds, which is the formula number encoded in an info name. That is why I want to call it `formulaNumber`. I won't reuse `formulaNum`, because that already names the running maximum in the scan method, and a near-identical name would confuse the two. This is a rename only. The prefix check, the skipping of names containing '!' in the uncached scan, the `TryParse` guard, and the later RefersTo handling all stay as they are. The existing comment about RefersTo being trimmed before the null check also stays.

Since these are method-local variables, no callers are affected. The same vague-name cleanup is happening in other files too: `num` becomes `columnNumber` or `patternNumber` in the column header code, and `r` and `flag` become `partitionRange` and `matched` in the partition-by matching. No new tests are needed. The existing tests covering the highest formula number found among info names should keep passing unchanged.